Restoring a parent-game talk whose saved progress has no shown nodes yet, such as "1:", crashes: the empty node list is parsed as a number and throws. A progress string with an empty node part should load cleanly as a talk with no nodes shown.

Right now the progress string is split on ':' to get talkID from the first part. The second part is then split on '@', and each piece goes through int.Parse to look up a node in talkTree.nodelist. Splitting an empty string with the plain Split('@') still gives one element, an empty string, and int.Parse("") throws. So a talk that has started but shows no nodes cannot be restored.

I could guard with an emptiness check before the loop. Passing StringSplitOptions.RemoveEmptyEntries to Split is tighter, though. It handles the "1:" case and also skips empty pieces from a stray leading, trailing or doubled '@'. StringSplitOptions sits in the System namespace, so I need to confirm the file imports it. A string with no ':' at all would still fail on index [1], and that is outside this fix. A test should check that "1:" gives an empty showedTreeNodeList, and that something like "1:3@5" still resolves both nodes.